When the custom timing dialog opens, the pixel clock box shows nothing, even though the stored timing has a clock. Saving without touching the box should keep the stored clock, but the dialog never shows or restores it. Slot names that contain characters above 255 also come out wrong, because one character can change the one stored next to it. The dialog should show the stored clock and keep each name character to its own byte.

Right now the constructor fills pixelClock with the rate list but never selects an entry. The load routine restores the two dividers from timing[8] and timing[9], but it never reads timing[11], so the box stays empty. I will select entry 0 right after the list is filled, so the box always has a value. Then the load, which comes later, applies timing[11] using the same rule as the dividers: take the stored index only if it is below pixelClock.Items.Count, and otherwise keep the current selection. I compare against Items.Count and not a fixed 3, because this list holds far more entries than the dividers do.

The name packing computes name[i*2] + name[i*2+1] * 256 and casts the sum to ushort. A low character above 255 carries into the high byte, and a high character above 255 loses its upper bits when the cast truncates. Masking each character with 255 before combining keeps every character inside its own byte.

The dialog test should check that pixelClock shows "148.5MHz" when the dialog opens. It should also check that saving without choosing a clock leaves index 19 in word 11 of custom slot 0, and that the box still shows that clock afterwards. What save writes when the selection is -1 still needs a look.